The serializer's generated code no longer builds. The PBMessageSerializer class is spread over several files, but this one wraps it in a PBMessageSerializer namespace and declares it as a complete, non-partial class, while the other pieces sit at global scope. The command-number tables also use enum member names that no longer line up with the current ProtobufMessageCommand enum. The pieces need to compile together as one global TypeModel class, and each command must go out with the number the server expects. A wrong table silently sends messages under the wrong command.

This file declares PBMessageSerializer as a sealed, non-partial class deriving from ProtoBuf.Meta.TypeModel, inside a namespace that has the same name as the class. Its writer for MailListRequest maps each ProtobufMessageCommand member to a wire number through a long if/else chain. For example, it writes 30005 for CMD_MAIL_DELETE_REQUEST and 32001 through 32004 for the CMD_GUILD_CREATE and CMD_GUILD_LIST request and response members. The other reader files declare the class at global scope. So as things stand, there are either two different types, one of them namespaced, or, among the global declarations, duplicate non-partial definitions. Either way the build does not produce one TypeModel.

The structural fix is to remove the namespace wrapper here and declare the class sealed partial, as the other files do. Then every piece merges into a single global PBMessageSerializer. I could leave the namespace and qualify call sites instead, but the readers and writers are meant to be one model that protobuf-net calls in place of reflection. Splitting them across namespaces defeats that. The usings stay at the top of the file, now at file level, and the closing brace of the namespace goes away with it.

The second problem is the enum names. The chain refers to members like CMD_MAIL_DELETE_REQUEST and CMD_GUILD_CREATE_REQUEST, which probably no longer exist on the current enum. The readers in the other files are being re-pointed to members such as SkillUpLevelRequest and UnionPublishMailRequest. In this writer I re-point the branches for 30005 and 32001 through 32004 to SkillUpLevelResponse, UnionPublishMailResponse, MailListRequest, MailListResponse and ReadMailRequest. The wire numbers themselves stay as they are, because they are what the server sends. The branches for neighbouring numbers such as 30006 and 32005 still refer to CMD_MAIL_DELETE_RESPONSE and CMD_GUILD_APPLY_REQUEST, and those names still need checking against the enum.

One edge case is the 32001 branch. The comment there explains that reaching it depends on the member's underlying enum value, because the earlier default check compares that value rather than the wire number. With UnionPublishMailResponse in that slot, whether the branch is reachable depends on that member's underlying value, which I need to confirm. I also have to make sure no member now appears in two branches, since the first match would shadow the second.

A test should serialize a MailListRequest for each re-pointed member and assert the field 1 value: 30005 for SkillUpLevelResponse, and 32001 through 32004 for the union and mail members. The same test should read those bytes back through the readers to compare the two tables, because the readers are also being edited and still need a look to confirm they agree with this writer. A compile check of all the partial pieces together covers the structural part.